Most card effects, such as Life, CooldownBomb and POW, only need the first value of the equipped card. Yet every caller has to pass the index to GetNumeralCard and GetPercentCard. Reading a card's first value should need only the card type.

GetNumeralCard(CardType, int) and GetPercentCard(CardType, int) both take a required index. Each clamps the index into PlayerInfo.Card.Numeral, so a negative index reads element 0 and one past the end reads the last element. When the card type does not match, GetNumeralCard returns 0. The comment on GetPercentCard says it gives 1 when the card doesn't match. Most effects read only the first entry, so callers like the CooldownBomb cooldown and the Life revive check end up spelling out 0. Only a few read another slot, such as the Shield cooldown at index 1.

The simplest fix is to give both methods an optional parameter, index = 0. That changes no behaviour: existing calls with an explicit index compile and act as before. I prefer this to separate single-value overloads because the clamping logic stays in one place. Tests should check that a call without an index equals the call with 0, that a non-matching type still gives 0 from GetNumeralCard, and that out-of-range indices are still clamped.